Reading string values out of the ini settings table is done inconsistently in the calendar form. Some places use the existing `ini.get` helper, while others repeat `ini.ht[...]?.ToString() ?? ""` by hand. This happens for the `_c` per-day colour entries, the `fontD` font size and the day-colour lookup during drawing. The inconsistency makes the code harder to read and lets the null handling drift between call sites. Settings lookups should go one uniform way, with the form behaving exactly as it does now.

Right now the loading code walks `ini.ht.Keys` with a loop variable named `i`. For every key starting with "_c" it stores `ini.ht[i]?.ToString() ?? ""` into `htDayColor`. The painting code parses `fontD` twice with the same null-coalescing pattern. It then turns `htDayColor[date1]` back into a string with `?.ToString()??""` before passing it to `getSolidBrush`. Other lines in the same methods already call `ini.get("BtnHBck")`, so a helper for this exists. The hand-written variants are noise and duplicate its work.

I'll route the `_c` and `fontD` reads through `ini.get` and rename `i` to `key`, since a string key shouldn't look like an index. `htDayColor` is only filled from these lookups, so its values are strings, and a plain `(string)` cast is enough at the draw site. I still need to check `ini.get` itself. If it returns null for missing keys instead of "", then `float.Parse` fails differently. That failure would be an ArgumentNullException rather than a FormatException, and `getSolidBrush` could get null. `fontD` is defaulted to "10" in the loading code, before the painting code reads it, so that case shouldn't come up there. Many lines still index `ini.ht` directly, for example `BtnOut`; I leave them for now.

A test should load an ini with a couple of `_c` entries and a `fontD` value. It should then check that `htDayColor` holds the expected strings under the date keys with the prefix stripped, and that the fonts come out at the configured size.